If I hold the add-EXP button until the character reaches max level and then release it, the hold never ends cleanly. The SP update and particle effect are never stopped, and the pressed button never fades. Releasing should always end the hold, even at max level, while still spending nothing.

Right now OnPressUpBtnAddExp returns at once whenever hasNextLevel is false. That guard is meant to stop any spending at max level. The trouble is the case where the hold itself pushes the character to the top level. hasNextLevel turns false partway through the hold, so the release handler bails out early. It never sends MenuUiStopUpdateSp or StopParticle, and it never reaches the rest of the release handling, which should fade the pressed button. I shouldn't delete the guard outright, because a stray release with no hold running at max level should still do nothing.

Instead I'll let the release go ahead whenever a hold is actually in progress. coroutineStartAddExp.IsValid tells me that. So the handler returns early only when there is no next level and no hold is running. I'll update the hasNextLevel doc comment to say so.

The test should hold the button until it reaches level 12, release, run a few frames, and then check three things. The total of SP plus Exp should be unchanged. The pressed button's alpha should be 0. A fresh press should spend nothing.